The MainViewModel partial class is spread over several files, and many of its property-change handlers and some of its observable fields are defined in more than one of them. Examples include the highlight toggles, the preview scale mode, always-on-top, HUD pin mode, media-by-date and the 4K tier notifications. C# allows only one implementation per partial method and one declaration per field, so the view model cannot build. Every member should be defined exactly once, in one file. Each setting must keep the runtime behaviour it has now: it saves, shows its toast and pushes its value to the capture core or studio.

In this file, MainViewModel implements a long run of generated-property hooks. OnIsHighlightDetectionEnabledChanged skips all work during loading. During a smart-degrade update it only stops detection. Otherwise, on enable it tells the system monitor, reconciles detection state and shows one of several toasts, on disable it stops detection and shows the off toast, and either way it updates frame demand and saves. Most of the other Hl* hooks copy their values into _highlightDetection, and several also refresh the studio configuration. Further hooks set the preview scale mode and mark the user override, adjust the window presenter for always-on-top, save the HUD pin mode and persist media-by-date and update-check choices. OnVerifiedFourKFpsTierChanged and OnIsFourKControlAvailableChanged re-raise the derived CanTest/IsFourKVerified properties. The sibling partial files carry their own copies of several of these. OnOrganizeMediaByDateChanged lives next door, as does an OnIsAlwaysOnTopChanged, and OnHasFourKThirtyCapabilityChanged is defined here and again there. One file also re-declares fields such as _verifiedFourKFpsTier and _isFourKControlAvailable with [ObservableProperty]. A partial method with two bodies and a field declared twice are both compile errors, so this is a build break and not a style issue.

The fix is to pick one home per member and delete every other copy. I am not adding a shared helper or renaming anything. Merging bodies would hide which behaviour is authoritative. Moving them all into a new file would touch more code than needed. For each handler I remove from this file, I have to confirm that one body survives somewhere in the class. For OnOrganizeMediaByDateChanged, the neighbouring file keeps its version. For the highlight handlers, preview scale, update check and the 4K tier hooks, I still need to check that the remaining copy exists in one of the other partial files. OnHlAutoSliceEnabledChanged and OnHasFourKThirtyCapabilityChanged stay here.

The copies are not all identical, so I have to choose carefully. The always-on-top version here switches to AppWindowPresenterKind.Overlapped before setting IsAlwaysOnTop. The neighbouring one switches to Default and relies on that yielding an OverlappedPresenter. Both are being deleted from the files in front of me, so I need to look at whichever copy remains. It should be the Overlapped variant, because only that presenter exposes IsAlwaysOnTop, and otherwise the toggle could silently do nothing. For media-by-date, the surviving comment says the in-memory setting is updated even during loading. That matches this copy, which sets Settings.OrganizeMediaByDate unconditionally and writes AppSettings only outside loading.

The edge cases are in the highlight handler's guards, and the surviving copy must keep them exactly. During loading it must not save. During a smart-degrade downgrade it must stop detection without a toast, without a frame-demand update and without a save. This leaves the user's stored choice intact, and NotifyOptionalConsumerEnabled is called only for user-driven enables. OnIsInstantReplayEnabledChanged must still reconcile highlight state even while loading. Preview scale must still tolerate a missing native DLL.

Other files change along with this one. The duplicate [ObservableProperty] fields and handlers in the sibling partials need the same one-copy-only treatment. Any Settings or Assembly usings that become unused may need trimming. I also need to check that nothing else in the class depends on a removed member that has no other definition, such as the diagnostic session and commit statics.

A test should pin down that the project compiles. Beyond that, it should check behaviour. Toggling highlight detection outside loading must save and toast. Toggling it under a smart-degrade update must not save. Changing VerifiedFourKFpsTier must raise change notifications for IsFourKVerified, CanRestore1080p and CanTestFourK60. Setting OrganizeMediaByDate during loading must update Settings without persisting.